In the firewall helper's Apply method, the local that holds the firewall rule name is called `single`. The name says nothing about what the value is. Anyone reading the lookup, removal or creation code has to go back to the declaration to learn that it is the rule name built from the executable path. Please give it a name that says what it holds. Behaviour must stay exactly the same.

Apply builds a string of the form "sing-tun (" plus the executable path plus ")". The comment above it notes that the full path is part of the rule name, so each install location gets its own rule. That string goes into a local named `single`. It is then used three times: to look up the existing rule through `Item` on the rules collection, to `Remove` the rule when removing and every ownership check passes, and to set `Name` on a newly created FWRule. The name `single` does not hint at any of these roles. At the `Remove` call in particular, a reader could mistake it for a flag or a count.

I'll rename it to `ruleName`, because all three uses treat it as the firewall rule's name. A shared static helper that builds the name would be a larger step, and nothing else in the file that I'm touching needs that string. A plain rename keeps the change small and easy to review.

All three uses have to switch together, or the method won't compile. The string contents, the HResult check against RuleNotFound, the owned-rule conditions and the property setters all stay unchanged. No test should need updating. Any existing test that creates a rule and checks its exact name, then removes it, still pins down the same behaviour. I'll also search the rest of the method for any other use of `single`.